When a VAST ad has several creatives, the parser mixes their data. Tracking, click-tracking and click-through URIs come from anywhere in the document, including companion banners and other Linear creatives, not from the Linear element being read. Each Linear creative should report only its own tracking events and clicks, so that beacons and click-throughs go to the right URLs.

Right now VastParser loops over the Linear nodes and calls SelectNodes("//Tracking"), SelectNodes("//ClickTracking") and SelectSingleNode("//ClickThrough") on each one. A leading "//" in XPath starts at the document root, not at the context node. So every Linear picks up every Tracking element in the ad, including those under CompanionAds, and SelectSingleNode returns the first ClickThrough in the whole document. Making each path relative with ".//" keeps the search inside the current Linear element. That is a smaller change than walking child nodes by hand, and it still finds elements nested under TrackingEvents and VideoClicks. The existing behaviour of rebuilding clickTrackingUris for each Linear stays as it is, so the last creative still wins for click tracking and click-through.

The test should build an ad with a companion that has its own creativeView tracking, then a Linear that has tracking and clicks, then a second Linear with only clicks. It should check that creativeView resolves to the Linear's URL rather than the banner's. It should also check that clickTrackingUris holds only the second creative's click, and that clickThroughUri is the second site and not the first one in the document.